The key enumerator type that ObjectMap and similar maps return is called JsonEnumerator. The name is misleading because it walks plain map keys, such as sheet values, entries, attributes and query parameters, and has nothing to do with JSON. Give it a name that says it enumerates keys, and use that name consistently at every call site.

In this file, three loops take an enumerator from a map's key method: values.F() for row values, entries.n() under the syncRoot lock, and pending.n(). Each loop steps through with HS and HQ and casts every result to int or string. The type is declared as JsonEnumerator, but nothing in these loops involves JSON. Other files use the same type for attribute maps, query parameters, filters and schema properties, so the name misleads readers in all of them. I am renaming the type to KeyEnumerator.

This is a pure rename. The loops' logic, the HS/HQ calls and the casts stay exactly as they are. The declaring type itself has to change, and so does every file that mentions JsonEnumerator, including ones that use the GetKeys/HasMoreElements/NextElement spelling. A global search should find no leftover references once I am done. The real test is a clean build, and existing tests should keep passing unchanged.